The online test suite has a test that replaces the multiplayer update listener with a recorder, sends one of each packet type from a rival, and compares every decoded value as a joined string, then checks the rival's departure and our own leave confirmation. This test is more brittle than it is worth and ties the suite to details that are not the behaviour we care about. It should go, so the online tests stay dependable and focused on game-level outcomes, without losing coverage that matters.

Right now EachPacketDecodesToTheValuesSent starts a quick-match race and installs a private Recorder class as MultiplayerController.Instance.updateListener. It has the rival send 'U', 'F', 'S', 'R', 'D' and 'A' packets, waits until six calls are logged, and asserts exact strings such as "U <id> 7 1.5 -2.25 3 -4 30". It then disposes the rival and calls LeaveGame, expecting "L <id>" followed by "Left". The Recorder builds each string with string.Join over boxed floats, so the assertions depend on how floats format under the current culture. They also depend on the exact order in which calls arrive and on the count-based waits in Until.

That makes the test fragile in ways unrelated to the protocol itself. Under a locale with a comma decimal separator, the expected strings would probably stop matching even when decoding is correct. Swapping out the listener also bypasses the normal game handling, so the test checks a layer the players never see on its own. I also considered keeping the test and hardening it with invariant formatting or typed tuples. But the neighbouring tests already drive races end to end: the finish view checks names, times and "Left", and OlderUpdatesAreIgnoredAndASilentRivalTimesOut exercises the update path. Those probably carry the meaningful coverage, though I still need to check that shoot, respawn, fall and attack packets are reached somewhere else before I rely on that.

The simplest fix is to delete both the test and its Recorder class, since nothing else in the file should use that nested type. The `Skip` call was the only LINQ use I know of in this test, so I should check whether any using directive becomes unused. The remaining online tests should keep passing without changes, because none of them depend on the listener being replaced.